The BS1 config page treats BS2 Pro and BS2 Pro IP as plain BS2, so Pro devices cannot get their own UI. It also keeps the series it was opened for, even when a different device is connected. The page should follow the connected device's actual series.

Today `BLEDeviceTypeInfo.IsBS2Serial` is true for BS2, BS2Pro and BS2ProIP alike, so the view model cannot tell a Pro from a plain BS2. On navigation it copies `IsBS1Serial` and `IsBS2Serial` from the `deviceInfo` parameter and never updates them again. If the page was opened for one series and a device of another series is connected, the flags stay wrong. I'm narrowing `IsBS2Serial` to plain BS2 and adding a separate `IsBS2ProSerial` for BS2Pro and BS2ProIP.

In the view model I set `IsBS2ProSerial` alongside the other two flags on navigation. In `RefreshDashboard` I rebuild the flags from `oc.ConnectBLEDeviceType` through `BLEDeviceTypeInfo.Create` whenever that type is not `None`. The connected device wins, and with no device the navigation values remain. I prefer this to re-navigating, since the refresh already runs.

Anything that used `IsBS2Serial` to mean "any BS2" now misses Pro devices. Those uses, including bindings and `SetRGBModeVisibilityBS2`, still need a look. A test should check that each device type sets exactly one flag, and that refresh overrides the navigation flags while `None` leaves them unchanged.